When another player attacks your dock, tapping the hint takes you to the player dock screen, but the result never appears. The stored result goes unseen, so players cannot tell what happened in the attack. Tapping the hint should open the dock and show the attack's result to the player.

Today PkHintMsg's tap handler stores _mResult in GUIPlayerDock.data and switches the game state to GAME_STATE_PLAYER_DOCK. That is all it does. Nothing brings up the result, so the player lands in the dock with no sign of the attack. From the summary comment, GUIPlayerDock.data holds the result; the comment names no dialog type. The fix is to create a GUI dialog through MGUIManager.CreateGUIDialog, set it to TASK_NOBATTLE, and give it the DialogOk style. This follows the pattern the battle state uses for TASK_BATTLE results.

Order matters. The data has to be set before the dialog reads it, and the state switch goes first so the dock's window comes up under the dialog. The dock state's cleanup now closes GUIPlayerDock, so the dialog probably should not depend on that window. A test should tap the hint and check three things: the state is the player dock, GUIPlayerDock.data equals the result, and one TASK_NOBATTLE OK dialog appears.